The dictation window's toolbar and menu refresh code no longer builds against the current player library. The speaker-switch button and the speaker menu checks compare against device type names that the library no longer offers. The file's `using` lines also leave `Log` ambiguous, because a `DSS.Log` namespace now hides the GUI control library's `Log` class.

I want this window to compile again. The speaker toggle should keep working at both small and large icon sizes: it shows the image that offers a switch to the other speaker and checks the matching menu item. It should also log through the same `Log` class as before.

The refresh routine picks the speaker-switch button image from `wkaDataField.ToolsEvent.SelectSpearkerCheck()`. It compares the result against `DeviceType.MinozaDeviceSpeaker` and `DeviceType.PcSpeaker`, once in the `IconSmall` branch and once in the `IconLarge` branch. When the device speaker is active, it shows the `SelectPCSpeakerToolBar` image and checks `minozaDeviceSpeakerMenuItem`. When the PC speaker is active, it shows the `SelectMinozaDeviceSpeakerToolBar` image. The player library's `DeviceType` now uses `Company`, `Other` and `All`, which is what the tools menu handlers are moving to. So those four comparisons no longer resolve.

The file also imports `DSS.Common`, which probably contributed a conflicting `DeviceType` or is simply no longer needed. I'll drop it. The `Log` problem is separate. A namespace `DSS.Log` from `DSS.dll` is visible from inside `DSS.App.DictWnd`, and it wins over the `Log` class imported from `DSS.GUIControlLib`.

I could fully qualify every `Log.Output` call. A namespace-scoped alias, `using Log = DSS.GUIControlLib.Log;` placed inside the namespace block, fixes the lookup once for the whole file. It also matches what the sibling tools-menu file and the transcription module do, so I'll use the alias with a short comment explaining why it sits inside the namespace. For the enum, I map the device speaker to `Company` and the PC speaker to `Other`. That is consistent with how the menu handlers now call `SelectSpeaker` and `GetSpeakerDevices`. The images, menu items and icon-size branches stay exactly as they are. Only the compared enum members change.

If `SelectSpearkerCheck()` returns anything other than `Company` or `Other`, for example `All`, neither branch runs. The button image and the menu checks then keep whatever they had. The method is also called a second time per icon size whenever the first comparison fails. Other partial files of this `MainWindow` and the wider solution probably still refer to the old names and need the same treatment. That includes the `FolderType` members and anything else importing `DSS.Common`, so the build has to be checked as a whole.

A test should pin down the mapping. With the speaker check returning `Company`, the button should carry the `SelectPCSpeakerToolBar` image at the current icon size and `minozaDeviceSpeakerMenuItem` should be checked. With `Other`, the button should carry the `SelectMinozaDeviceSpeakerToolBar` image. The test should cover both small and large icons.